The feedback page relies on a separate reply-parsing helper (FeedbackReplies / FeedbackRecord), and that helper is being retired. The page still has to handle every response shape the feedback server sends: results wrapped in "data" or returned bare, upload URLs under several different keys, history lists under several different names, and attachments as arrays, JSON text or comma lists. Record types and contact types must keep their localized labels, and dates must stay formatted. Attachment paths that come back relative should become full URLs so they load and preview. Apart from that, users should see the same behaviour as today.

Today the page hands parsing off in four places. The upload path calls FeedbackReplies.UploadedUrl on the response body. The history load calls FeedbackReplies.Rows. Error handling calls FeedbackReplies.FirstString and ParseJson. FeedbackRecordItem.FromJson builds a FeedbackRecord and copies its fields, then wraps each attachment URL with IsVideo. With that helper going away, all of this parsing has to move into the page, and its behaviour has to be matched exactly.

I'll add two small private helpers on the page. ParseJson returns null on a JsonReaderException instead of throwing. FirstString returns the first non-blank string among the given keys. Both call sites then share one envelope rule: take the "data" token of a root object when it exists, and otherwise use the root. For uploads, a string data token is the URL itself. Otherwise I try url, fileUrl, fileURL, link, path, src, fullPath and fileName in that order. The existing blank check still aborts the submit with FeedbackPage_FileUploadedButNoUrlReturned. For the list, I accept a bare array or the first of rows, records and list. Anything else becomes an empty JArray, so the user sees the empty state rather than an error. EnsureSuccessAsync keeps preferring "msg" or "message" over FeedbackPage_RequestFailedHttp.

Inside FeedbackRecordItem I read the fields straight from the JObject. The type and contact labels map the Chinese values stored by the XAML radio buttons to localized strings. A null or empty feedback type falls back to FeedbackPage_ProblemFeedback, and unknown values, including "QQ" for contacts, are shown as stored. The contact line only appears when both contactType and contact are non-blank, and the SN line only when snCode is set. FormatDate parses in the current culture, writes "yyyy/M/d HH:mm:ss" with the invariant culture, and returns unparseable text unchanged. I could keep a thin record type and copy from it, but that just moves the same code around. Putting it on the item keeps the page self-contained.

Attachments come in three forms: an array of strings or objects, a string holding a JSON array, or a plain comma-separated string. The comma split drops empty entries and trims the rest, and blank URLs are filtered out at the end. Each URL goes through a new MakeAbsoluteUrl. Absolute URIs pass through unchanged, and relative ones resolve against ApiBaseUrl. IsVideo still looks at the raw value, which it strips of query and fragment, so classification doesn't depend on resolution. Standard Uri resolution treats a leading slash as the host root, and a base without a trailing slash loses its last segment. I need to confirm ApiBaseUrl's form so paths land where the server expects.

Some things still need checking. The "data" fallback uses ??, so a JSON null under "data" is a JValue, not a C# null, and would not fall back to the root. I also want to confirm how the string indexer in FirstString behaves when the token is an array or a scalar rather than an object. The file must import Newtonsoft.Json for JsonReaderException. Any other callers of FeedbackReplies or FeedbackRecord in the project probably need to move off them in the same change.

Tests should cover several cases. On upload: a bare string body, a "data" object with each fallback key, and an object with none of the keys, which must throw the localized error. On the list: a bare array, data.rows, data.records and data.list, plus an unrecognised shape that yields zero records. On attachments: each of the three forms, relative versus absolute resolution, and video detection on a URL with a query string. On display: the type mapping for null, known and unknown values, the contact and SN lines, and the date output for "2024-03-05 08:07:09" under a culture that parses it.